Two sheet-tab actions leave the grid showing a sheet it should not. When "Ausblenden" hides the sheet that is currently on screen, the grid keeps displaying it. When undo removes a sheet that was inserted or duplicated, the grid can still point at a sheet that is no longer in the workbook. In both cases the grid should move to a visible sheet of the workbook.

The tab-bar rebuild clears SheetTabsPanel and returns early when _doc is null. Otherwise it builds tabs from _doc.Sheets and never looks at GridView.Sheet. So when undo takes out an inserted or duplicated sheet, the grid can keep a SheetModel that is no longer in the collection. I'll check the shown sheet at the start of the rebuild, after the null check. If _doc.Sheets no longer contains it, I'll set GridView.Sheet to the first visible sheet. I hook this into the rebuild rather than the undo path because the rebuild runs whenever the sheet list changes. The comment also notes that this happens before the worksheet itself is deleted. FirstOrDefault may return null, and I assume the grid accepts that. I still need to confirm it does.

For "Ausblenden", the action only calls SetSheetHidden. The item is enabled only while more than one sheet is visible, so a visible sheet always remains. If the hidden sheet is the one on screen, I'll call SwitchToSheet with the next visible sheet after index. When no visible sheet follows, I'll use the last visible one. Tests should hide the current sheet in the middle and at the end and check which sheet is shown. They should also undo a sheet insertion and check that the grid lands on the first visible sheet.